Today the only way to change a device's Dante or system (host) IP settings is to import a whole configuration file. Users want to edit one device's network settings directly: automatic addressing, or a fixed address, subnet mask and gateway for each of the two interfaces. Before anything is written, the new settings should be checked for address conflicts with the other devices, and they should be written to the device exactly as the import writes them. The two paths must not drift apart, because a mismatch could leave a device unreachable.

Two pieces of IP logic already exist in this view model, each written inline. The first is in the code that works out ApplyEnabled. For every source device whose DanteIPAuto or HostIPAuto equals 1 (a fixed address; 0 means automatic), it loops over _devices. It flags a duplicate if the fixed Dante address equals any device's HostIPAddress or DanteIPAddress, and does the same check for a fixed host address. The second is inside the import's Parallel.ForEach. It sets the Dante address first, using SetDanteIPAuto or SetDanteIP. Only if that returns AUD_SUCCESS does it set the host address, either with SetVendorHostIP(0, 0, 0, 0) or by parsing the address, mask and gateway strings with IPAddress.Parse, reversing the bytes into uint values and calling SetVendorHostIP(1, …).

The new per-device network window needs both behaviours. It must refuse a fixed address that clashes with another device, and it must write the settings the way the import does. I could copy the code into the new view model, but then the conflict rules or the Dante-before-host ordering could later change in one place and not the other. Instead I'll move each block into a public static method that takes only a DeviceParam and, for the conflict check, a List<LA1Device>, or, for the write, an LA1Device. Neither block needs instance state once its DeviceParam and, for the check, _devices are passed in as parameters. Making them static lets the window call them without holding this view model. The original call sites shrink to a single call each. The import still stores the returned code in errorCodes[(int)index], so each parallel iteration writes only its own slot, as it does now.

The behaviour has to stay identical, so I'm moving the code rather than reshaping it. The conflict check keeps breaking out of the loop on the first match. It still skips an interface set to automatic, so two automatic interfaces never count as a conflict. The write still returns the Dante error without touching the host address when the Dante step fails.

Some edge cases belong to the caller. The conflict check compares against every device in the list it gets. The window probably needs to leave out the device being edited, or its own unchanged fixed address will match itself. I'll look at how it builds that list. The comparison is plain string equality, so "192.168.0.10" and a form with leading zeros in a part would not be seen as equal. The window joins four typed parts with dots, so how it handles leading zeros still needs a look. IPAddress.Parse throws on malformed text. The window should call the write only after all four parts of each fixed address are filled and valid, and whether it catches a parse failure needs checking.

Nothing else in this file should change. The import's progress reporting and the Task.Delay that follows stay as they are. The window's own Apply flow then builds a DeviceParam, checks it against the other devices and the device lock, writes it through the shared method and asks for a reboot.

Tests should pin down the conflict rules. A fixed Dante or host address that matches another device's host or Dante address returns true. Matching addresses return false when the interface is automatic. With no match the result is false. For the write, a fake Dante layer should show that a failing Dante step skips the host call. Automatic host settings should send zeros with mode 0. A fixed host address such as 192.168.0.10 should reach SetVendorHostIP as 0xC0A8000A on a little-endian machine. Import results should be unchanged.